Several local variables in this codebase have cryptic names: `ww` and `checkW` in the table-width binding, `temp` for the ShowLogo entry, and `usernameInius` for the split login string. Anyone reading the code has to decode them. I want descriptive names so the code is easier to maintain, and behaviour must not change.

BindWidths walks `currentTable.columnWidths` and appends each value followed by a "~" separator. If the resulting string is non-empty, it drops the final character and puts the rest into `txtWidth.Text`. The logic is fine. The trouble is that `ww` and `checkW` say nothing about what they hold. I'll rename them to `width` and `widthsText` and keep the loop, the null-or-empty check and the trailing-separator trim exactly as they are. I considered collapsing the loop into `string.Join`, but that would change code instead of just clarifying it, so I'm leaving it alone.

The same cleanup applies elsewhere. `temp` becomes `showLogo` in the logo setup, and `usernameInius` becomes `loginFields` in the login parsing. Each rename has to reach every use in its method, or the build breaks. Since nothing observable changes, the existing tests should still pass. A simple check that two widths bind as "a~b" and that an empty list leaves the textbox untouched would pin this down.